Driver escape calls cannot be made without an output structure. Some escapes only send input and have nothing to read back, but passing null for the output object makes the call fail before or after the driver is reached, on both the BDF path and the plain path. Null output should be accepted: the escape still runs and null comes back. Separately, when the second escape helper hits an exception, the caller's return value is left unchanged. It should report -1 so callers can tell the call failed.

Inside the lock, the first helper marshals `inputObj` into `inputBuffer` and `outputObj` into `outputBuffer`. It then calls `PriretiaDMM_ExtEscapeExX` or `PriretiaDMM_ExtEscapeX` and reads the result back with `Marshal.PtrToStructure(this.outputBuffer, outputObj.GetType())`. With a null `outputObj`, `StructureToPtr` throws before the driver is called, and even past that, `GetType()` on null would throw. So a null output can never work. I want null to mean "no output expected". I will skip marshalling into the output buffer, still make the driver call, and leave `outputObj` null rather than read anything back. I guard each of the three places separately: the write before the call and the reads on both paths. That keeps the input-only escape reaching the driver, instead of rejecting null at the top. The matching helper in the other file gets the same guards so both behave alike.

The second helper currently has an empty `catch`. Its comment says `returnValue` keeps whatever the caller passed in. A caller that preloads a success value can then mistake a thrown exception for success. I will set `returnValue = -1` in the catch and reword the comment to say it matches `DoOneDriverCall`. The other file's catch, which only logs the message, gets the same assignment. I still need to check callers that may rely on their preset value surviving an exception.

With a null output, `outSizelocal` still goes to the driver along with `this.outputBuffer`. Callers should probably pass a zero size, and I should check how the driver treats a non-zero size in that case. Tests should cover null output on both the BDF and non-BDF paths: the driver call happens, the return value comes through, and null is returned. They should also check that a non-null output still round-trips, and that an exception in the second helper yields -1 whatever value the caller passed in.